The floor plan is now backed up to Stratus and can be restored on a new or reinstalled till. On a restore, Stratus checks each picture file against a name built from its content. Built-in pictures are currently stored under a fixed "builtin-" name, and imported ones under a shortened, prefixed hash. Neither passes that check. Every picture in the floor folder, built-in or imported, should be named so that a restored floor keeps its pictures. Built-in objects should still show their proper names.

Right now `FloorBuiltIns` writes each shipped picture through `pictures.Keep`. It passes a name made of `FilePrefix` ("builtin-") plus the part of the resource name after `Prefix`. `ObjectName` then finds the built-in entry by comparing `floorObject.ImageFile` with that same string. Imported pictures in `FloorPictureFolder` get a "t-" or "r-" prefix and only the first 20 hex characters of the SHA-256. The Stratus restore checks files by the full hash, so neither naming scheme gets through.

I'll give `FloorPictureFolder` one static `NameOf(bytes, extension)` that returns the lowercase hex of the full SHA-256 plus the extension. `Import` and `Keep` will both use it, and `Keep` will stop taking a file name and work it out from the PNG bytes. That lets me drop `FilePrefix`. It is better than having the restore side accept a "builtin-" name: the folder stays self-consistent, and identical bytes collapse to one file, as the class comment already promises.

`ObjectName` can no longer compare against a prefixed name. Instead it hashes each available entry's `Bytes` and compares that to `ImageFile`, case-insensitively. The `IsAvailable` guard keeps a missing resource from throwing. Floors that already hold "builtin-…" files or short-hash names will fall back to "Слика" unless they are migrated, and I still need to check whether anything handles that. A test should check two things: a kept built-in lands under its hash name and comes back from `ObjectName` with its proper name, and importing the same picture twice produces a single file.